Several game settings are still fixed in code and cannot be tuned through the server's constant configuration: the level a newly created guild starts at, how many days mail lives before expiring, how often mail is refreshed, and the title and body text of GM-sent item mails. Operators need these to be configurable so they can change them without a code edit.

The constants class in the Pokemon namespace already holds tunables such as guildCreatePrice, guildApplicationMaxCount and mailCDKeyGift as public fields with default values. Guild starting level, mail expiry, mail refresh cadence and GM mail wording are probably hard-coded wherever guilds and mail are handled. I'll add matching fields next to their related entries: guildOriginalLevel = 1 by the guild settings, and MailExpire = 30 (days), MailUpdateInterval = 60 (seconds), GMMailTitle and GMMailMessage by mailCDKeyGift. The two GM strings default to "{value}", a placeholder that is replaced with the item string, so the default output is probably unchanged.

The guild creation code, the mail expiry and refresh logic, and the GM mail sender still need to read these fields. If the constants are loaded from a config table, the loader may need to know about them too; I still need to check that. The units matter: expiry is in days and the interval is in seconds. The comments should say so, and callers must convert correctly. Tests should check that a new guild starts at guildOriginalLevel, that mail older than MailExpire days is dropped, and that "{value}" is replaced in both the title and the message.